When the core module lacks the ABI version export or reports a generation other than 1, the first command shows the error. Later commands seem to go on using that core without complaint. Every command should refuse a mismatched core the same way until the user installs a matching one.

Ensure loads the core into _mod, looks up AcuteCad_AbiVersion and returns an error text if the export is missing or the version is not 1. On those failures it leaves _mod set. Ensure probably returns early once _mod is non-zero, so the next command never reaches the check and runs against a core it has already rejected. The simplest fix is to clear _mod to IntPtr.Zero on both failure paths before returning the message. The core is then treated as not loaded, and every call loads and checks it again. I don't unload the library here, I only stop trusting it. That keeps the change small, and a reload of the same file is cheap.

The messages include LoadedFrom, a path that could contain braces. The callers that print Ensure's text through ed.WriteMessage should pass it as an argument to a "{0}" format and not as the format itself. The test should build a core whose AcuteCad_AbiVersion returns 2, point ACUTECAD_DIR at it and run Info twice. It should then check that the generation-2 message appears exactly twice and that "已校验" never does.